The services project does not build because the default software update manager does not compile. It refers to update-type and update-status values by names the enums do not declare, pulls in namespaces that probably do not exist, and constructs the process executor in a way the compiler cannot bind. Until this is fixed, nothing that depends on the services can run, including resolving the software update manager through the service locator. The manager should compile and keep its current behaviour: checking for updates, downloading, cancelling, and starting installation.

The manager tracks two pieces of state. UpdateType holds the result of a version check, and _updateStatus is the download and install state, which it reports through FireWebUpdateStatusChanged. CheckForNewUpdates resets UpdateType to UpToDate and returns that value on every early exit. It returns Required when the version from the release XML is newer than CurrentInstalledVersion(). The async check, download, cancel and install paths move _updateStatus through Checking, NewUpdateAvailable, Downloading, Downloaded and Failed. The member names I need to match are None, ForceUpdate, CheckingForUpdates, UpdateNeeded, DownloadingUpdate, UpdateDownloaded and ErrorRetrievevingUpdate. Because the code uses the old names, the file fails to compile.

One fix the code invites is to rename the enum members to the names this file uses. I won't do that. Other callers and view models probably already use the declared names, so renaming would spread the breakage. Instead I change the call sites and map each value by meaning. UpToDate and "no update" become None. Required becomes ForceUpdate. Checking becomes CheckingForUpdates. NewUpdateAvailable becomes UpdateNeeded. Downloading becomes DownloadingUpdate. Downloaded becomes UpdateDownloaded. Every Failed becomes ErrorRetrievevingUpdate. That last name looks misspelled, but it is the declared member, so I use it exactly as spelled. The mapping has to be consistent across all the paths that depend on each other:
- DownloadLatestUpdate proceeds only from UpdateNeeded.
- The cancel path acts only while DownloadingUpdate.
- StartInstalation proceeds only from UpdateDownloaded.
- The file-size check and the download-completed handler produce exactly those states.

If any one of these used a different name, the download or install would silently never start.

The process executor needs a separate fix. The file sits in the ZenmeRex.Services.SoftwareUpdate.Default namespace. Inside it, the simple name ProcessExecutor binds to the enclosing ZenmeRex.Services.ProcessExecutor namespace before the using directives are considered, so `new ProcessExecutor()` does not resolve to the class. I could add a using alias, but qualifying the name as ProcessExecutor.Default.ProcessExecutor at the two call sites is smaller and makes the intent clear. I leave the local variable typed as IProcessExecutor.

I also clean up the usings. The DAL entity namespaces for measurement storage and slim update are probably not needed, or probably do not exist, and the same goes for SoftwareUpdate.Interface. The logger reference changes to ZenmeRex.Logger, so that SyneNix.Logger.LogException resolves through that namespace the way other service files use it. I add Catel.IoC for the service locator. I still need to check that nothing else in the file relied on the removed namespaces, particularly the slim-update check, which reads SLIM and REQUIRED_VERSION_NODE from the XML.

Behaviour should stay the same. The slim-update path still returns None when the SlimUpdate feature toggle is set or when CheckIfUpdateCanProceed fails. It also returns None when the release is not ready for deployment. The WebException and general exception handlers in the async check still log, set the error status, and fire the change event.

For tests, the first requirement is that the service locator can resolve ISoftwareUpdateManager once the types are registered. Beyond that, a test should confirm that CheckForNewUpdates returns None when the update cannot proceed, and returns ForceUpdate when the required version is higher than the installed one. A test should also confirm that StartInstalation does nothing unless the status is UpdateDownloaded.